In the exchange material cell's AddItem, the local holding the cloned possession tile is called "world", which says nothing about what it is and misleads readers. It should have a name that says it is the grid tile being built, with no change in behaviour.

AddItem clones the GOPossession template under UIGridItem with NGUITools.AddChild. It names the copy from EquipCategory and EquipId, activates it, reads its ExchangeMaterialItemPossession component to toggle the icon kinds, and returns it. The variable holding the clone is called "world", which suggests a scene root or world space rather than one cell in the material grid. Renaming it to "tile" matches its role as a single grid entry. I considered longer names such as "possessionObject", but "tile" is short and reads clearly next to itemPossession.

This is a pure rename inside one method. The name string, the SetActive call, the GetComponent lookup and the returned object all stay the same, so every caller gets the same GameObject. Each use, including the final return, has to switch to the new name so the code still compiles. I'm making similar naming cleanups in other files alongside this one. No new test is needed, since behaviour is unchanged.